The input script for the game host can press and fill only the controls of a debug panel. A scene built from real UI, such as the map editor's Resource, New, Save and Load buttons, its pallet toggles and its size fields, cannot be driven from a script. Tests of such scenes have to reach into private fields and select controls by hand. "press LABEL" should also work on a UI button or toggle found by its name or its text, and "fill LABEL = TEXT" on a UI input field found by its name. When no such control exists, both commands should keep their debug-panel behaviour.

Today the "press" command joins the remaining words into a label and hands it to GUI.pressButton. "fill" splits on " = " and passes the two halves to GUI.fillField. Both reach only the debug panel, so a uGUI Button or Toggle in a scene cannot be driven from the script at all. The map editor test therefore digs a ToggleGroup out with reflection and calls EventSystem.SetSelectedGameObject before pressing the pad's submit button. I want that test to become a plain input script, which needs the host to find real UI controls.

I'll add one generic lookup over UnityEngine.UI.Selectable, with the control type and a predicate as parameters. It takes the first active, interactable object from FindObjectsOfType that fits the predicate and whose name equals the label, or whose child Text equals it. FindObjectsOfType only returns active objects, which covers "active". For "press" the predicate is that the control implements ISubmitHandler, which Button and Toggle both do. I then run ExecuteEvents.submitHandler on it. That is the same path the test used through the pad's A button, so the toggle and button callbacks run as they would in play. I could call onClick or set isOn directly, but that would fit only one type. Submit covers both.

For "fill" the predicate is that the field's name equals the label, so an input field is matched by name only. I set field.text directly. Otherwise "fill" would also match a field whose placeholder or child Text shows the current value, which would change as the user types. The lookup also selects the control in the EventSystem, the way a pointer click would, so that focus-dependent code behaves the same. That step assumes EventSystem.current exists. The host creates it before the first scene, so this probably holds.

The edge cases are these. When no control matches, the command must fall back to the debug panel, so existing scripts keep working. Disabled controls are skipped. If several controls share a label, the first one found wins, and that order is not defined. The doc comment on the run method needs the new meanings. The test should pin down that a scripted "press ResourceButton", then two fills of the size fields, then "press NewButton" produce a 10x10 map, that clicks place blocks, and that Z and Y undo and redo.